The publisher-side server-up check only works when the endpoint address holds a literal IP. A host name such as localhost makes it throw out of the polling loop, and so does an address with no port. Such endpoints should be probed normally, and unresolvable or portless ones should just count as down.

Today the publisher's check splits the endpoint on ':' and tests endpointParts[1] and endpointParts[2] against null. Split never yields null elements, so that guard does nothing, and an address with no port, such as "net.tcp://127.0.0.1/Publish", indexes past the end of the array. The host after "//" also goes through IPAddress.Parse. That rejects names, so the exception escapes the polling loop. I'll guard on endpointParts.Length > 2 instead, which sends portless addresses on to the function's false return. I'll resolve the host with Dns.GetHostByName, which also accepts a literal IP, and take AddressList[0]. A SocketException from a name that doesn't resolve returns false rather than propagating.

The subscriber helper has the same defect, so it gets matching length checks and resolution. Tests should pin down four cases for both helpers: an unresolvable ".invalid" host is down, a portless address is down, a live server reached through "localhost" is up, and the existing IP cases still behave as before.